The sale model is split across two namespaces. Sale, SaleItem and the discount engine live under Alvono.SaleModel, but PaymentType is still under Alvono.Base.SaleModel, so code that works with a sale has to import both. The model should sit in one namespace.

There is also no single shared definition of the standard payment types: cash, pin pad, food-ticket voucher, invoice, on account and loyalty card. Each of these needs a fixed id and agreed behaviour, such as whether it can be refunded, combined with other payments or needs a customer. Without one definition, different parts of the POS can disagree about them.

PaymentType is declared in Alvono.Base.SaleModel. Its constructor takes an id, name, category, localizer, icon, ticket type, refund flag, symbol and an EftProviderType that defaults to None. The class is a plain data holder. It knows nothing about which payment types the POS ships with, so callers probably build those themselves, each with its own ids and flags. Meanwhile Sale and SaleItem are declared in Alvono.SaleModel, and Sale references Alvono.SaleModel.DiscountEngine. That leaves PaymentType as the part of the model that sits apart from the rest.

I'll move the class into Alvono.SaleModel and import Alvono.Base.Common.Enums explicitly. I'll also write the default for the EFT parameter as Base.Common.Enums.EftProviderType.None. Once the namespace changes, name lookup changes with it, and with several enum namespaces imported the bare name is probably ambiguous or resolves to the wrong type. Inside namespace Alvono, the prefix Base resolves to Alvono.Base, so the short qualified form pins the type. The parameter's type in the signature still needs a check that it binds to the same enum.

For the standard types, I'll put integer id constants and static factory methods on PaymentType itself, plus a GetPaymentTypes method that returns all six. I considered a shared static list instead. A list would hand the same mutable instances to every caller, and PaymentType has settable state, for example CustomerMode. Factories return a fresh object on each call and pass the caller's toLocalize through to the display name. The ids are 1, 2, 3, 5, 6 and 7, and 4 is deliberately left unassigned, so nothing should renumber them. The flags matter:
- Cash is category Cash with the € symbol.
- PinPad is category Eft and keeps the default EFT provider None, so the real configuration has to be applied elsewhere.
- The voucher (FoodTickets) cannot be refunded.
- Invoice and OnAccount cannot be combined with other payments.
- OnAccount sets CustomerMode to CustomerNeeded.
- LoyaltyCard is category Loyalty and uses the name "BurnPoints".

Every file that imports Alvono.Base.SaleModel to reach PaymentType has to switch to Alvono.SaleModel. This probably includes serializers or converters that refer to the type by full name, and anything persisted with a type name needs a look. Places that build these six types by hand should move to the factories, and their hardcoded ids need comparing against the constants.

Tests should check:
- Each factory returns its constant id, its name and its category.
- The refund, combine and customer flags above are set as described.
- GetPaymentTypes returns six entries in the order cash, pin pad, voucher, invoice, on account, loyalty card.
- Two calls return distinct instances.
- A toLocalize delegate actually shapes the display name, and a null delegate still works.